The weightmap devices save their file alpha (the colour component used as the mask channel) in the properties string but not in their binary file blocks. After a block is loaded, each device keeps whatever alpha it already had, so a saved setup can come back with the wrong channel selected. The alpha should be written to and read from the binary block of each device, alongside the file format and filespec. Files saved before this should still load, and their alpha should come back as grayscale.

In this frequency-low device, WriteBlock writes the smoothing fields, the file format and a 256-byte filespec, then writes 4 bytes of padding. ReadBlock reads the same fields and throws away 4 bytes before checking the end fields. m_eFileAlpha is never written or read, which is the gap. The constants match this: FILE_BLOCK_SIZE is 416, FILE_BLOCK_PROPERTIES_LENGTH is 284 and FILE_BLOCK_PADDING is 4.

A 32-bit enum value is exactly 4 bytes, so I can put the alpha in the padding slot. The writer writes (Int32)m_eFileAlpha where the padding was, and the reader reads an Int32 there and casts it to EColorComponent. The properties length goes up by 4 to 288 and the padding drops to 0. FILE_BLOCK_SIZE stays 416 and FILE_BLOCK_VERSION stays the same. Older blocks still parse at the same offsets, and their zero padding bytes become an alpha of zero, which should be grayscale. I need to confirm that zero really is the grayscale member of EColorComponent. The other option is to grow the block and bump its version, as the padding comments elsewhere suggest. That seems unnecessary here, because the padding already has room for the new field.

The sibling weightmap devices need the same read and write in the same position, right after the filespec. Each one's constants have to stay consistent with its own layout. Where a device has no spare padding, its block size changes, and I should look at how its start-field size check treats blocks written with the old size. The cast does no validation, so an out-of-range value from a damaged file goes straight into the field. Tests should check three things: that each alpha value survives a write-then-read round trip, that a block written with zero padding reads back as grayscale, and that the written block stays at the declared size.